If changing a priority's appearance or saving the priorities throws, the undo edit that was opened is never closed. Event processing also stays switched off. Later undo/redo and UI updates then misbehave. The undo edit should always be closed and event handling restored, even when the modification or save fails.

Right now the handler sets up undoEditPriority and calls Utilities.UndoStack.BeginEdit. It then calls m_mainForm.Priorities.ModifyPriorityAppearance and m_priorities.Save, and only after both succeed does it call EndEdit and set m_processEvents back to true. If either call throws, for example because saving fails, execution skips both cleanup steps. The undo stack is left with an open edit, and the form probably ignores events from then on. I want BeginEdit to always be matched by EndEdit, and the event flag to always be restored.

Wrapping the modify-and-save calls in try/finally, with EndEdit and m_processEvents = true in the finally block, does that. The exception still propagates, so whatever handles it above is unchanged. Catching and swallowing it would hide the failed save. A test should make Save throw and then assert that the undo edit has been ended and that events are processed again.